Chat has no proper message type in the client's network layer. The CHAT protocol has no binding of its own: it falls back on a generic message's functions and carries no real fields for channels, senders, receivers, shown items or GM commands. Chat lines, item-link queries and GM commands need to go over the wire as real chat messages, and incoming chat needs to parse into something the chat and social features can read. That is what lets channel filtering, unread counts and private lines work end to end.

Today NetworkManager's Bindings table maps each protocol type to the Create, Free, Parse and Serialize functions of its top-level message, and Send and Process go through that table. The doc comment says that when a protocol type has no message class of its own, it uses Proto.Boolean's functions. libproto's store is schema-less, so those functions read and write any message the same way. That keeps bytes flowing, but it gives the chat code no typed accessors for channel, content, sender, receiver or item fields.

A Proto.Chat handle is being added with Create, Free, Parse, Serialize and the field accessors, with subid picking Message, EquipInfo or GMCommand. The packet classes ChatMessage, GMCommand and QueryEquip build on it. So I register CHAT in Bindings with Proto.Chat's four functions and place it next to COUNTRY and ACTIVITY. I also drop the comment's claim that CHAT has no message class of its own. The general fallback sentence stays for any other type that still lacks a class. Keeping the existing fallback would work byte-wise, but the new packet classes create Proto.Chat handles, and Process should parse into the same type so handlers read the same accessors.

Other protocol entries stay as they are. Whatever handles incoming CHAT probably reads through Proto.Boolean today and needs a look so it switches to the Proto.Chat getters. Tests should confirm that CHAT resolves to the Chat binding. They should also cover the chat behaviour that depends on it: filtered channels dropping lines, unread counts per channel, and the last message channel following other players' lines but not system notices.